Salesforce lookup columns with more than one match field have no test proving that every field must match. A lookup keyed on an account code plus a town held in a local constant column should resolve only to an Account that satisfies both conditions. A row whose code belongs to an Account in another town should resolve to nothing. Without a test for this, a lookup that quietly matches on the first field alone could write records against the wrong Account, and nobody would notice.

The existing tests in this class build a map by reading a fixture, attach a `SalesForceDestination`, and check the generated output. None of them checks how a `SalesForceLookupColumn` with several `SalesForceLookupField` entries combines its conditions. The risk is that a lookup resolves on only some of its fields. A second risk is that a field whose source is another map column, such as a `LocalConstantColumn`, is not fed into the query. A code match alone would then be enough, and the wrong Id would come back.

I will write a test rather than inspect the query text, because the value the column returns is what matters to users. I set up a map that reads `Account.Code__c` through the "SFLOOK" fixture, which probably still needs a look to confirm it holds three Accounts. Two of them should be in Leeds and one elsewhere. I add a constant "Town" column set to "Leeds" and a lookup on Account returning Id, matched on `Code__c` = `Code__c` and on `Town` = `City__c`. I bind the lookup to the Id parameter of a line built from `HandleGetDefaultDestinationLineParameters`. Then I call `GetColumnValue` for each row against the tenant from `CreateDefinedDestinationTenant("Account")`.

I order the rows by code so the expected array is deterministic. The test pins three things. Two rows resolve to their Account Ids. The middle row, whose code exists but in another town, gets an empty string rather than a match. It also gets an empty string rather than null or an exception. Pinning that no-match value keeps the test from passing for the wrong reason.